The converter project does not compile, so the tool cannot be built or started. Several source files refer to namespaces, types and members in ways that do not match how the shared utility, common and result code is actually declared. Meanwhile, result checks across the converters and views use different "OK" names. The project should build cleanly. The application should start the same way Main does: load the Kozui settings and open the main window titled for flood mode, with only the folder-select button enabled.

Right now the mesh converter file imports SinsuiCore.Utility.FileSplitInfo with an ordinary using directive. FileSplitInfo is a type, not a namespace, so that directive cannot compile; the other files that do the same have the same problem. The same file also imports SinsuiCore.Utility.DataEncoding and SinsuiCore.Utility.SimpleLinqToCsv, which probably do not resolve to anything this file needs. The format-check filter compares against FormatCheckResultType.OK, while the rest of the code is moving to a single ResultCode.OK. The base converter's IsOk and the report views have the same split, comparing against FormatCheckResult.CheckResult.Ok or ResultType.Normal.

I will switch the FileSplitInfo import to a using static directive, matching what the other converter and file classes need. I will not invent a namespace wrapper or an alias, because those would add a second way to reach the same members. I will drop the unresolved usings rather than stub them out. The error filter will compare against ResultCode.OK so that every check agrees on one success value. The file also reads FolderIdTime through this. in the CSV folder name, the file name, and the WriteTimeShape call. That qualifier is probably invalid because FolderIdTime is not an instance member, so I will reference it bare. I should still confirm that no imported static member makes that name ambiguous.

Other files need the same kind of fix: the GlobalValue imports become static, and stale usings go. A start-up test should pin the result down. It loads the configuration as Main does, creates FrmMain, checks the flood-mode title, and checks that only btnSelectFolder is enabled. It also checks that the legend CSV is present in the output.